The batch writer that all the edit forms use to read and save data has a method surface that is nearly unreadable. One cryptic name is overloaded to mean "set the SQL", "run the read", "start a statement", "add a key condition" and "commit", and two other short names cover adding a parameter, resetting and closing a statement. Reading a save routine means working out which overload each line binds to, and mistakes are easy to make. Every call to the batch writer should say plainly what it does, with no change at all to what the forms read or write.

Today a caller of BatchWriter works almost entirely through `mdu`, `mdv` and `mdx`, and the C# overload picked decides what happens. `mdu(string)` sets the query text. `mdu(ref DataTable)` runs the read and returns an int. `mdu(BatchOperation, table)` opens a statement. The four-argument `mdu` adds a key condition. `mdu(out error)` sends everything queued. `mdv(name, value)` binds a parameter, `mdv()` with no arguments resets the writer, and `mdx()` closes a statement. In DocumentEditForm the three lookup helpers and the save routine use all of these. The only sign of intent is the argument types, and the surrounding comments spend their words explaining which call is which.

Nothing is broken in behaviour. What is wrong is that the names carry no meaning, so the reader has to resolve overloads in their head. The fix I want is to give each overload its own descriptive name: setting SQL, adding a value, running a query, beginning a statement, adding a where condition, ending a statement, committing and resetting. Each call site then reads as what it does. I considered keeping the names and adding more comments, but the existing comments already try that and the code stays opaque. Thin wrappers alongside the old names would leave two spellings for the same thing.

I am leaving the single-argument `mdu(BatchOperation)` call that sets the operation mode, for example with ImportOne, Select or Query, as it is for now. Its exact role is unclear enough that I would rather not guess a name. The same goes for `recordLoader.aeyl`. Because the renamed members replace the old overloads, the compiler will flag every remaining call site across the project. That is what I want: DocumentTotalsForm, AllocationForm, ItemEditForm and the other users of BatchWriter all have to move in the same step. Comments in those forms that still refer to "mdu(out error)" or "mdx()" need a look so they match the new names.

The arguments and return values do not change. The lookups in this file still return early, with `amount` unchanged, when the query result is greater than zero. They still let the last row win when several rows come back. The save still treats only a zero result from the commit as success before leaving edit mode. Call sites that pass `(object)code` keep their casts, so the binding of the value overload stays the same. I also need to check that no two of the new names collide with existing members of BatchWriter. Any reflection or string-based use of the old names elsewhere probably needs checking too.

Tests should pin down that behaviour is identical. A lookup with one matching row, with several rows and with none should return the same amounts as before. A save of a document should queue the same statements and return 0 on success. A forced failure should come back as a non-zero result with the error text filled in. A clean build of the whole solution is the main guard that no old call site is left behind.